The use code produced by `sUseCode` can begin with a zero. When the code is handled as a number or copied around, that leading zero is easily lost, which breaks the expected 15-digit form. The first digit should always be between 1 and 9.

Right now `sUseCode` builds 15 characters by taking `hash[i] % 10` for each position, so the first one can be '0'. It then appends "-" and the result of `CheckPart` over those digits. Anything that later reads the 15 digits as a number, or trims them, probably drops the leading zero and ends up with 14 digits. I don't want to add padding or parsing fixes everywhere the code is consumed. The simplest fix is to stop the zero from being generated at all. For position 0 only, I map the byte to `1 + hash[0] % 9`, which gives 1 to 9. The other 14 positions keep `% 10`. I also update the doc comment so it states this.

`CheckPart` still runs over the final digit string, so the two halves stay consistent with each other. The first digit for a given machine and `s` will usually differ from before, though. Any codes already handed out or stored will generally stop matching, and the places that compare against them need a look. A test should cover many inputs and assert three things: the first character is never '0', the 15-digits-dash-5-digits shape holds, and the output is deterministic for the same input.